When both a concrete slab and a steel beam sit above a hanger's point, the ray tracer always reports the same one of them as the anchor, even when the other is closer. It should report whichever structure is nearest above the point, so hangers attach to the right element.

At least one of the references is non-null when this assignment runs, because the both-null case is handled just before it. The nested conditional is wired backwards. When refWCntxt1 is non-null it simply returns refWCntxt1 and never looks at proximity. When refWCntxt1 is null, refWCntxt2 must be non-null, so the inner branch returns refWCntxt2. The OrderBy on Proximity is only reached when both are null, and that never happens. So the nearest-hit comparison is dead code, and the first context always wins whenever both hits exist.

I'll flip the nesting. If only one side is present, return it. Only when both are present, order by Proximity and take the first. That also keeps nulls out of the lambda. On a tie, OrderBy is stable, so refWCntxt1 still wins.

A test should build a slab and a beam in both vertical orders and check that the nearer one is chosen and that IsStructuralSteel follows it. The behaviour when structure lies beyond the maximum reach comes from code after this selection, which probably still needs a look.